In the slime scene, ChangeImage in SlimeScene2 skips the first mix frame and reaches one index further than HandHit does. It needs a ninth sprite in Mixanim, or it goes out of range. It should show the same eight frames, Mixanim[0] to Mixanim[7], as HandHit does.

Right now ChangeImage checks HandHitCount < 8 and raises the counter before using it as an index into Mixanim. So the first call shows Mixanim[1] and the last shows Mixanim[8]. Frame 0 is never shown by this path, and an array with eight sprites would throw on the eighth call. The comment above the method already admits that it needs at least nine frames. HandHit shares the same counter and uses indices 0 to 7. That means the two paths give different frames for the same step.

The smallest fix is to read Mixanim[HandHitCount] first and raise the counter afterwards. The guard stays at < 8, so the range becomes 0 to 7 and the count of steps stays at eight. I'd rather do this than pad Mixanim with an extra sprite, since the off-by-one is in the code, not the asset. I still need to check that Mixanim is set up with eight frames in the inspector and that HandHit really indexes before it increments. I also need to update the summary comment.

A test should call ChangeImage eight times from zero and check that the sprites are Mixanim[0] through Mixanim[7]. A ninth call should leave the sprite and the counter unchanged.